The chart screen picks its data and chart layout from bare numbers: `-1` means the combined blood sugar, insulin and carbohydrate chart, and `8` is the default chart type. The same thing happens elsewhere, with `16908332` for the toolbar home button and `1` for a dialog id. Readers have to look up what each number means, and the comments repeat the numbers to explain them. Each of these should be expressed by its existing meaning. The chart menu, the data query and the chart config must behave exactly as they do now.

Today `_idChiSo` starts at `8`, and the general menu item sets it to `-1`. The background query checks `idChiSo == -1` to call `GetByIntervalAndAnyIndex` with all three reading types, and the config switch has a `case -1` that picks `ConfigGeneral`. These three spots must agree on one sentinel, but nothing ties them together except the literal. The default `8` says nothing. It presumably matches `Constant.CHART_TYPE_BLOOD_SUGAR`, and I need to confirm that before I swap it, or the chart shown on first open changes.

For the combined chart I want to use the dictionary enum `Variables.IdTuDienChiSo.General`, cast to int, rather than add another `Constant`. That value is a chart kind in the same id space, and the enum already names it.

The risk is its numeric value. I need to check that it does not equal `CHART_TYPE_BLOOD_SUGAR`, `CHART_TYPE_INSULIN` or `CHART_TYPE_CARBOHYDRATES`. If it did, the switch would fail to compile on a duplicate case, or the query branch would catch a single-type chart. The cast enum is a constant expression, so it is fine as a case label.

Whatever passes `_idChiSo` into `@params[2]` probably reads the field directly. I should still check that no other caller sends a literal `-1`. The comments on the field, the menu case and the query branch need rewording so they no longer cite `-1`.

The same cleanup applies to other files: use `Android.Resource.Id.Home` instead of `16908332`, and `IdDialog.ConfirmRemoveGroup` instead of `1`, with their comments updated.

A test should pin down three things:
- With no menu selection, the chart shows the blood sugar config.
- Each single-type menu item loads its own config.
- The general item still runs the three-type query and shows `ConfigGeneral`.